Projectiles launched at an enemy currently aim at, and re-home onto, the enemy's Center member. This needs to match how the enemy is now addressed across the effects code, which is moving to consistent named members. The wanted outcome is projectiles that still land on the intended enemy.

Today the overload of Launch that takes an Enemy passes To.Center as the initial destination. In the per-frame update, while P.Source is non-null and IsAlive(), P.Destination is refreshed from P.Source.Center, so the shot keeps following a living enemy. Otherwise it falls through to the Target branch, and per the comment the destination stays at the last known position. The other effects files are dropping opaque or method-style accessors such as BH(), Bounds(), b() and Tint() in favour of named ones like GetBounds(), IsAlive() and property access. So I am switching both Center reads to Enemy.Position to keep this file in line with that.

The alternative the sibling effects suggest is GetBounds().Center.ToVector2(). I am not using it here, because this helper already works with a single Vector2 point on the enemy, and Position is the narrower swap. I still need to check whether Position is the same point as the old Center or the top-left corner. If it is the corner, projectiles would land offset by half the sprite. A test should launch at a moving enemy and assert that the landing point tracks its position each frame. It should also confirm that Landed still fires after the source dies.